A custom first install of the CY8CKIT-149 kit has no test checking that the Installing page reports the full download: the prerequisites plus the kit's own packages, with their count and byte total. A regression in that summary would go unnoticed. Add a test that pins the reported figures.

The existing tests drive the installer through TestMachine.Start with a script of page>action steps, using InstalledKit.FinishWithoutCommands to close out. The nearby failure-path test expects exit code 255 and checks that Updater/inst_data.dat is absent. What is missing is a happy-path check of the Custom route's download summary. I want a test that goes Welcome, Install Options with Custom, Custom Settings, License Agreement, then asserts that the Installing page shows "6 packages to download, 36864 bytes". Those figures probably come from the stub package set the test machine serves over "http", so they need confirming against that setup before I rely on them.

The Installing page needs time to show the summary, so I set SETUP_STUB_SECONDS to "1". I clear it in a finally block so later tests don't inherit it. The test should check exit code 0 and include the output in the failure message. No production code changes.